The reward-list code in ActivePanelPlus casts the result of UtilsProp.GetItemInfo to ItemInfo, even though the value is assigned straight to an ItemInfo variable. The cast is redundant noise that hides the real return type and adds clutter. Item lookups should read as plain calls, matching how other panels call the same lookup.

In three places in ActivePanelPlus, a reward entry builds an ActiviRewardItem from Affix[i * 2]. It then calls UtilsProp.GetItemInfo(sonitem.Id, 0) and wraps the result in an explicit (ItemInfo) cast before the null check. Other call sites, such as EquipmenetShopPanel, assign the same call to an ItemInfo local with no cast. That suggests the method already returns ItemInfo, or something implicitly convertible to it. So the cast does nothing. I'm treating this as cleanup, not a behaviour change. I drop the cast and keep the null check and everything after it as it is. The same pass also drops the pointless (int)0 on the literal argument in EquipmenetShopPanel.

The one thing to confirm is the declared return type of GetItemInfo. If it were a base type or object, dropping the cast would stop compiling rather than quietly change behaviour, so a clean build is the real check. No runtime test is needed beyond confirming the reward lists still fill in and skip missing items as before.